Several test classes for the game each carry their own private copies of the same small helpers. They find the sound playing a given clip, read the open web view's URL, check whether a button is on screen, make a one-frame touch, and walk from the start to a given screen. The copies differ slightly, so the suites drift apart. The favourite-limit test also writes raw preference keys to fake earlier favourites, unlike the shop tests. I want one shared set of these helpers that every suite calls, and earlier favourites seeded the same way everywhere.

The game tests define their own helpers. `Sounding` walks every root in `Host.Roots`, gathers the `AudioSource`s beneath each one and checks for a playing source whose clip has the given name. `WebViewUrl` walks the same roots for a `UniWebView` and returns the first one's `url`. `Shown` projects an object to the screen and checks it against the screen bounds. `TouchUntil` writes out a touch by hand: down, one frame, up. The menu tests carry a near twin of `Sounding` called `Playing`. It only searches under `SoundControl.Instance` and returns the source itself. The menu tests also have their own `Enabled` and `ToMenu`, and the shop tests their own `Url` and `PackButton`. So one question is answered three ways, and a fix to one copy never reaches the others.

The shared test harness `Play` is the natural home for these helpers, because every suite already goes through it. Where a helper needs no running session, I make it static: the URL lookup, the clip lookup, the touch and the on-screen check. `Shown` then takes a `GameObject` rather than a name, so it no longer needs a `Play` to resolve the name. Callers write `Play.Shown(p.Find(Cancel))`, and anything already in hand can be checked as well. `Enabled`, `ToMenu` and a new `ToPackList` stay instance methods, since they find, tap or wait through `p`. Leaving the helpers where they are and copying them across would be simpler now, but that is exactly how the drift started.

For the shared lookups I use `Object.FindObjectOfType` and `FindObjectsOfType` instead of walking `Host.Roots`. Those calls skip inactive objects, and so did the old `GetComponentsInChildren` calls, which did not pass the include-inactive flag. They should also cover objects that survive scene loads; I still need to confirm that `Host.Roots` added nothing beyond that. `Play.cs` already imports `System`, so `Object` becomes ambiguous and needs an alias to `UnityEngine.Object`. The clip lookup returns the source, as the menu version did. The game test's wait condition becomes `Play.Playing(clip) != null`. Searching every source instead of just `SoundControl`'s children is wider than the menu copy, but a test asking for a clip by name should not care which object plays it.

Favourites need the same care. The limit test seeds five favourites for pack 6 by setting `GPD_N6_color_<i>_favoriteFlag` to 1 and saving the preferences directly. The shop tests seed favourites with a timestamp through their own `SaveFavourite`. A flag with no date is probably not what the game itself writes, so a newest-first ordering could read it wrongly. I move that helper into `Play`, taking the pack type, the item and a date. The limit test then seeds with distinct dates, 1 to 5 May 2020, so no two entries tie.

Elsewhere, the menu tests drop their copies and call `p.ToMenu()`, `p.Enabled(...)` and `Play.Playing(...)`. The shop tests use `Play.Url`, `Play.PackButton`, `Play.SaveFavourite` and `p.ToPackList()`. The shop tests' offline steps need the online host mapping again, so I expose it on `Play` as `Hosts`, and `Start` uses the same string.

No behaviour of the game changes, so the existing tests are the check. The favourite toggle test must still see the hidden button off screen after each step. The limit test must still get message 2000, no new favourite and a shown entry button, and `GetFavoriteEntryNum()` must still be 6 with the dated seeds. The web-view tests must still see null before the popup, the trial popup URL, and the shop detail URL after `FollowLink`. The menu's music-off test must keep finding `bgm_menu` through the shared lookup.